In the method that builds the list of badges for a book, the local that holds the word-streak badge value is called `wordCount`. That name suggests a count of words and is easily confused with the separate words-spoken badge. The variable should be named after the value it holds, so readers can tell the badge types apart. Behaviour must not change.

The method asks `badgeHandler.GetBadgeValue` for `BadgeType.WordStreak` and stores the result in a string called `wordCount`. The next line fetches `BadgeType.WordsSpoken` into `wordsSpoken`. So "word count" sits right beside the words-spoken value while actually holding the streak. The other locals (`sentencesSpoken`, `starCount`, `highScore`) already follow the badge they read, and this one should too. I'm renaming it to `wordStreak` rather than leaving it and adding a comment, because the name is what readers see at each use.

The variable appears in the null/"0" check that adds a locked `Badge(BadgeType.WordStreak, 0, false)`, in the `else if` null check, and in the constructor call that passes the string value. All three need the new name. It is a local, so nothing outside the method depends on it. No logic changes, including the redundant `!= null` in the `else if`. A test should confirm that a null, "0" and non-zero streak value still produce the same WordStreak badges as before.